In the picture-mode name lookup, the two store picture modes MODE_PICTURE_STORE_MOVIE and MODE_PICTURE_STORE_SDRCINEMA are reported with the "Game" label. Users in those modes see the wrong name. Both are movie-style modes and should show the same "Movie" text as MODE_PICTURE_MOVIE. A test should guard this so the mapping does not drift back.

Picture.GetPictureMode in the CoBA Core Util code maps each AvocPictureModee value to display text through a switch. MODE_PICTURE_MOVIE and MODE_PICTURE_HDRMOVIE fall through to ResourceCommon.TextType.Movie. The two store modes sit in the Game group next to GAME, HDRGAME, GAMEVRR and GAMEALLM, so they get the Game text. A comment there even warns that moving them changes what the user sees. That is the bug: the label the user sees is wrong. The fix is to move both cases into the Movie group and drop the misleading comment. I won't add a separate branch, because sharing the fall-through keeps the store modes tied to the same resource string as plain Movie.

For the test in FrontEnd.Tests, I won't compare against a literal string, since the resource text is probably localized. I take the text returned for MODE_PICTURE_MOVIE as the reference and assert that both store modes return exactly that text, with a true return value. I also assert that the Game text differs from the Movie text, so the test cannot pass just because the two strings happen to match. The test file needs usings for Core.Util and the AvocPictureModee alias.